Once CancelHttpRequest is called on the variety API service, every later call through that same instance fails at once with a cancellation exception. Cancelling should stop only the requests in flight, so the service stays usable for later variety requests without needing a new instance.

VarietyApiService keeps one readonly CancellationTokenSource, and every request uses its token. CancelHttpRequest cancels that source if it is not already cancelled, but nothing replaces it. From then on, each request starts with a token that is already cancelled, so the instance is dead for the rest of its life. The doc comment even says so. I drop readonly and, after the cancel, give the field a fresh CancellationTokenSource. Requests already in flight hold the old token and still get cancelled. Later calls pick up the new token. I do this instead of building a source per call, because that would change every request method and the cancel contract. The same fix goes into the sibling services.

I don't dispose the old source, because calls in flight may still be using its token. A test should cancel once and then check that a following request goes through normally. It should also check that a request started before the cancel is still cancelled. Calling cancel twice should leave the service working.